The 1920 x 1080 design size is written out as bare numbers in the screen-scaling and screen-rect helpers, apart from the window's own design constants. The two can drift apart. The helpers should read the design size from one place. Nearby naming and expressions should be tidied, with no change in behaviour.

In MainWindow, DESIGN_WIDTH and DESIGN_HEIGHT are private constants of 1920.0 and 1080.0. The helper that computes the scale factor divides the DPI-adjusted screen bounds by the literals 1920 and 1080. GetScreenRectByWindow also returns a literal 1920 x 1080 rect when the window is null. If the design size ever changes in MainWindow, those helpers will silently keep the old numbers. I'm making the constants internal so the helpers can refer to MainWindow.DESIGN_WIDTH and MainWindow.DESIGN_HEIGHT. Internal rather than public keeps them inside the assembly. Because m.M11 is a double, the division stays floating-point, the same as it is now.

While I'm here, I'm simplifying the ternary in the arc code to IsLargeArc = p_dAngle >= 180. I'm also renaming the misleading p_-prefixed locals and the vsul parameter, and dropping a redundant double cast. None of this changes behaviour. A test should pin down that a null window still yields (0, 0, 1920, 1080). It should also check that the scale factor is unchanged, for example 1 for a 3840 x 2160 screen at 200%.